The document viewer hard-codes its counts and flag numbers: three pages, 21 documents, and an unlock-flag base of 800. Other menus such as the map viewer and the item dialogs are being moved onto shared named definitions, but this screen still repeats the raw literals in several places. If the number of documents or pages changes, or the flag layout moves, these spots silently drift apart. The viewer should take its page count, document count and document-unlock flag base from the same definitions the rest of the game uses, with no change in behaviour.

Right now DocumentView sizes f_pagePositions with a literal 3. It captures base table positions in a loop to 3 and marks unlocked documents in a loop to 21, testing IsFlagSet(800 + i). The tap handler and UpdateDocument both test IsFlagSet(800 + (int)f_selectedDocument), and UpdatePage and UpdateDocument loop to 3 again over TableNames. The Prev-button check compares (int)f_currentPage to 0, while the Next check right next to it already compares against Page.C. Every one of these literals stands for something the code already has a name for, the Page and Document enums, or something that has a name elsewhere, the document flag base.

The risk is drift rather than a visible bug. The literal 3 appears in at least four places and 21 in two, and nothing ties them to the enums that index TableNames and DocumentButtonNames. Adding a page or a document means finding every copy by hand, and missing one either leaves entries unprocessed or walks past the end of f_pagePositions.

I plan to use (int)Page.Num and (int)Document.Num for the array size and loop bounds. For the flag base I'll use the shared document-had constant in Define, so this file matches the map viewer's use of a named map-had flag and the item dialogs' named checked-item flag. I'll also write the Prev check as f_currentPage == Page.A so it reads the same way as the Page.C check. I considered a class-local constant for 800, but that would just move the magic number into a second place. The value belongs next to the other flag definitions, where an overlap with the map flags starting at 780 would be easier to spot.

Edge cases all come down to equivalence. Page.Num is probably 3 and Document.Num probably 21, and Page.A is probably 0. I still need to confirm each one against the enum definitions, because if any differs the loops would change how many tables or buttons they touch. TableNames, DocumentHadNames and DocumentButtonNames must have at least Num entries, or the new bounds would index past them. The Define value for the document base has to be exactly 800, or saved unlock state would map to the wrong documents. The existing comment describing flags 800 to 820 stays correct only if that holds. The move offset, (int)f_currentPage * 160, still depends on Page's ordinal order, so that is untouched.

Beyond this file, the shared Define entries have to exist, along with whatever else is converted in the same sweep. The map viewer, debug menu and item dialogs are moving to named layers, depths and flag bases at the same time. I should also look for other readers of the document flags, such as wherever they are set when a document is obtained, so that every reader and writer uses the same base.

A test should pin down behaviour that stays the same. With chosen flags set at the document base plus i, exactly those documents show their had sprite and the others show the locked sprite. A second tap on a selected unlocked entry enters the view phase, while on a locked entry it only moves the selection. Page A hides Prev, page C hides Next, and the middle page shows both. Table positions on each page sit 160 units per page left of the captured base.